Across the serialization helpers in Obrefen.UAT.BusinessObjects, the catch blocks first build a UATException in a named local variable and then throw it. The serialize paths likewise store the writer's text in a temporary before returning it. These single-use locals add noise to code that is repeated in many classes. The goal is leaner, consistent code with no change in what is thrown or returned.

Right now each Deserialize and Serialize method catches every Exception, wraps it in a UATException with DESERIALIZATION_FAILED or SERIALIZATION_FAILED and the original Message, stores that in a local, and throws the local. On success, Serialize closes p_writer, copies p_writer.ToString() into p_str and returns p_str. None of these locals is used for anything else. I will throw the new UATException directly and return p_writer.ToString() directly. This is purely mechanical. The error code and message stay the same, and the inner exception is still dropped, as the existing comments say. ToString is still called after Close, which is fine for a StringWriter.

I will make the same edit across the sibling classes so they match. In the variant that calls ToString before Close, I will only move the declaration so that the order of calls stays the same. A test should check that bad or null input yields DESERIALIZATION_FAILED with the inner message, and that a round trip returns the full XML.